The log severity enum is named inconsistently across the application. Error-level messages are written as both ERROR and Error, warnings as WARNING, and informational entries as Info. This makes call sites look arbitrary and invites mistakes. We want one consistent, readable naming scheme for the severity levels, used everywhere. The table layout editor in the front office module must use it too. Error-level messages there should keep going to the same level, and user-facing popups should behave as before.

In the layout editor, AppLogs.MessageLog is called with ELogStatus.ERROR in several places. Two are catch blocks around serialization and deserialization of the form's data. Others are LoadBackground and an otherwise unnamed handler that passes String.Empty as its text. The rest are validation paths that pass true so the user sees a message: a table already added to the maket, a table whose Location does not belong to the chosen location, removing a background when pCenter.BackgroundImage is null, and changing the table colour while chbIsImageButton is checked. None of these calls uses any other severity.

The underlying problem is the enum itself. Elsewhere the same intent is spelled ELogStatus.ERROR in one form and ELogStatus.Error in another, alongside WARNING and Info. The rename settles on Critical, Warning and Information for those levels. Once the old members are gone, every call site in this file stops compiling. All uses of ERROR here therefore move to Critical, the level that error-grade messages map to across the project. The same cleanup touches other enums, such as ECodeDataType and ETypeEnterValue, in other files. In this file, though, only the log severity is involved.

I could keep the old names as obsolete aliases and leave call sites alone. That would preserve the mixed spelling the cleanup is meant to remove, and the compiler warnings would linger. Renaming at each call site is mechanical and keeps the arguments and control flow untouched. The early return false in the table checks and the plain return in the background and colour handlers stay exactly as they are.

The edge case I care about is semantic, not syntactic. Critical must behave the way ERROR did inside AppLogs.MessageLog. That covers the icon or caption of the popup when the activeMessage flag is true, and whatever is written to the log for the exception overloads. If the enum's numeric values are stored anywhere, for example in ApplicationLog records, the old error value probably needs to keep its underlying number under the new name. That still needs a look in the enum definition and in AppLogs. I also need to confirm that ERROR and Error both map to this single Critical member and were not meant to be distinct levels.

A build confirms the rename is complete. Beyond that, a test should check two things. First, adding a table that is already on the maket, or that comes from another location, still returns false and raises a visible message at the critical level. Second, an exception during serialization, deserialization or background loading is logged with that same level and does not surface a popup.